The warning/confirm dialog is shared across many prompts. After it has been opened through the single-button form, which hides the cancel button, any later prompt that expects both Confirm and Cancel can come up with the cancel button still hidden. Users then cannot back out of a choice they should be able to decline. Every two-button way of opening the dialog should reliably show the cancel button with the handler that call supplies, whatever the dialog showed before. The comment on the single-button form should also describe the corrected behaviour.

The dialog logic has several `OpenUI`-style overloads. The single-button overload, `OpenUI(mainTitle, Info_Warning, confirmContent, confirmDelegate)`, binds only the confirm delegate and hides the cancel button without rebinding its handler. The two-button overloads bind `onClick` for both `ConfirmBtn` and `CancleBtn` and set labels and titles. None of them touches the cancel button's active state. Because the view object is reused, a hidden `CancleBtn` stays hidden. The next two-button prompt gets a correct handler on a button the user can't see.

The cause is that visibility is treated as state that persists between calls instead of being set by each call. The smallest fix that matches how these methods are written is this: wherever an overload assigns `cancleDelegate` to `CancleBtn`, it also calls `mView.CancleBtn.SetActive(true)` right next to that assignment. That gives five places, including the title/context variant further down the file. I could instead reset visibility in the single-button path or on close. But close paths probably vary and I'd have to check them all. Making each opener set the state it needs is local and doesn't depend on the order of calls. I'm keeping the single-button overload's behaviour of not rebinding the cancel delegate, since it leaves the button hidden. Its comment currently warns that a later overload that shows it again keeps the stale handler. I'll reword it to say the two-button overloads show the button again with their own handler.

Edge cases. The overload that sets only `CancleContent` and the one that sets no cancel text at all both still need the button active. A two-button call right after another two-button call just re-activates a button that is already active, which is harmless. I should still check whether any other code in the project hides `CancleBtn` and expects it to stay hidden through a two-button open. If so, that code would now be overridden.

A test should open the single-button overload, then a two-button overload. It should assert that `CancleBtn` is active and that clicking it invokes the newly passed cancel delegate. It should also check that the single-button overload still leaves the button hidden.